Battles currently start without the two leaders. Neither side's class character is built, loaded or shown, and nothing happens on the leaders when an attack lands. Both leaders should appear once setup finishes, each in the normal or high-rank form its skin calls for.

When an attack reaches the leaders, the attacking leader should step out of its frame, play its attack and then return. The attacked leader should play its damage motion and change face. High-rank leaders should use their evolve-style variants.

The leader code also needs the battle to expose its containers, its load component and whether a broken-off battle is being replayed from its record.

Right now setup creates the Prediction, both BattlePlayer instances, the setup card event and the main phase, then calls StartTurn. No leader object exists anywhere in that sequence. The battle manager exposes UI but nothing narrower. The new leader classes load themselves by calling BattleManagerBase.GetIns() and reading Battle3DContainer and SBattleLoad.LifePoolIcon, so those accessors have to exist on the manager. I forward them straight to UI: Battle3DContainer and BtlUIContainer from the UI, and SBattleLoad as the component on the UI object. I also add IsRecovery with a protected setter, so only the concrete managers decide when a replay is running. The leader side probably reads it. What actually reads it, and whether the attack path and face changes respect it, still needs a look.

Ordering matters in setup. The leader's Load looks up its parameters through the data manager with GetCharaPrmByCharaId(GetCharaId()). So the data manager must be told both sides' characters before any leader is constructed. I call SetBattleCharacters with data.Player and data.Enemy right after the two BattlePlayer objects exist, then build each side's leader and assign it to the player's ClassCharacter. That property on BattlePlayer has to be added alongside.

For building a leader I keep one small private helper that takes the side. It creates the wrapper and registers an immediate vfx. That vfx is a sequential player running the leader's own resource-load vfx and then an instant step that activates its GameObject. I route this through the vfx manager rather than loading and activating inline. The leader should only become visible after its resources are in, and the load is already expressed as a vfx, so sequencing it keeps the order guaranteed.

For the attack I add a public method taking the attacking and attacked sides, because callers elsewhere will drive it. The attacker goes out of its frame and plays first_attack if its inner character is a HighRankSpineClassCharacter, otherwise attack. The attacked side plays first_damage or damage by the same test and changes face to skin_02. Returning into the frame is queued as a wait of the attacker's current clip time followed by IntoFrame.

One edge is that GetCurrentClipTime is read immediately after PlayMotion. If the animator has not switched clips yet, the wait could reflect the previous clip, so that timing deserves checking. The high-rank test is done on the inner _class, not the wrapper, because the wrapper is the same type for both forms.

A test should pin down several things. Both leaders must exist after setup and become active only after their load vfx. A normal leader must use attack and damage, while a high-rank leader uses first_attack and first_damage. The attacked leader must end on skin_02. The attacker must be back in its frame once the wait has elapsed.